The private struct that holds the circuit-breaker signals in the calculated-signals class is called SignaCircuitBreakinglList. That name is misspelled, with the letters of "Signal" split around "CircuitBreaking". It also calls the struct a list, but it is a fixed set of named chart fields. The backing field, the local in SetSignalNull and the lookup method FindSignaCircuitBreaking carry the same garbled name. Readers stumble over it, and searching for "signal" misses it. Please give the struct, field, local and method clear, correctly spelled names. Behaviour must stay exactly the same.

Here is what the code does now. The calculation entry point resets the field mSignaCircuitBreakinglList through SetSignalNull, so every run starts from an empty set. It then walks the chart view models in FindSignaCircuitBreaking. For each of twelve SignalFunctionType values, the first matching chart is stored in the matching struct member, and each later chart of that function goes to MergingSignals by ref. Then it calls CalculateTime with the command, appearing-contact and dropping-contact charts to get the turn-on and turn-off times for 1VV, 2VV and SV.

The problem is only in naming. "SignaCircuitBreakinglList" looks like "SignalCircuitBreakingList" with the "l" moved. The "List" suffix is also wrong, because the type is a plain struct of twelve ChartViewModel fields, not a collection. The same mistake runs through the field prefix, the camel-case local in SetSignalNull and the method name FindSignaCircuitBreaking. Fixing only one of them would leave the code inconsistent.

I'll use CircuitBreakingSignals for the struct. It names what the struct holds, a set of signals, and drops the misleading "List". The field becomes mCircuitBreakingSignals, following the existing m-prefix convention. The local becomes circuitBreakingSignals, and the method becomes FindCircuitBreakingSignals to match. I could also rename SetSignalNull or turn the struct into a class or a dictionary keyed by SignalFunctionType. That would remove the twelve near-identical switch branches. But it would change semantics. The comment in the switch says ref works because the field holds a struct, so each member is passed as a variable and not a copy. A class or dictionary would change that reasoning and need its own review. I'm keeping this to a pure rename and leaving SetSignalNull as it is.

One edge case needs care: the field and the struct must not end up with the same name. The field is mCircuitBreakingSignals and the type is CircuitBreakingSignals, so there is no clash. The local in SetSignalNull is unassigned until every member is set, so a definite-assignment error would show up if a member were missed. I'm keeping all twelve assignments and only renaming the variable. The struct is private and nested, so nothing outside this class can refer to it. The method is private too. Still, I'll search the project for the old identifiers, in case reflection, XAML or a comment mentions them. The ref-explanation comment in the RDI_CB_CLOSED_1VV branch names the field, so it needs updating as well.

Nothing else in the calls should change. The argument order to CalculateTime stays as it is: CLOSED then OPEN for switching on, OPEN then CLOSED for switching off. The one misaligned MergingSignals line in the V_COMM_OFF_1VV branch stays as it is, apart from the name.

No new test is needed for the rename itself, because the behaviour is unchanged. Any existing test should still pin down these cases, if it doesn't already. Each of the six times comes from the right command and contact pair. A second chart of the same function is merged and does not replace the first. Running the calculation twice does not carry charts over from the earlier run. If these pass unchanged after the rename and the project still compiles, the change is complete.